The four-team placement zones record which team owns each zone as bare numbers that are cast to the game's team type wherever they are used. Readers have to know the numeric values to see that zone 2 belongs to purple and not to team 2, and the ownership check compares raw integers. The mapping should read directly as named teams with the same zone ownership, so mistakes are easier to spot and the comparisons stay type-checked.

Right now PlacementZones keeps an int array, ids, holding 0, 1, 4, 3. Three places read it. The result patch and the Cursor patch cast the entry with (Team)ids[zone]. CanPlace does it the other way around and casts the incoming team to int before comparing. The doc comment has to warn that zone 2 maps to 4 and not 2, which shows the form is confusing. Nothing is broken. The issue is readability and type safety, since any integer slips in silently. I will store Team values directly, Red, Blue, Red5 and Red6, and compare Team to Team. Every cast then goes away. The names have to line up with the old numbers: Red5 should probably be 4 and Red6 should probably be 3. I still need to check the enum's values before relying on that, because a mismatch would quietly move a zone to another team.

I am also dropping partial from the class. Before that is safe, I need to confirm no other declaration of PlacementZones exists in the project, or the build fails. Behaviour should not change. Outside any zone, Layout.At returns a negative value, CanPlace still refuses every team, and the other two patches still leave __result alone. A test should iterate the zones and confirm each one yields the same team as before. It should also confirm that CanPlace accepts only the owning team and refuses positions outside all zones.